When I release the second stethoscope away from its target, it shrinks to nothing on its way back to the tray and cannot be picked up again at normal size. Once it has been used, the drag script also stays active on it. The stethoscope should return to the tray at full size, stay usable until it is used, and stop reacting after that.

On mouse-up, DragStethoscope2 moves the tool back to the tray at y -4.4 and also tweens its x and y scale to 0 over 0.3 seconds, so the tool disappears. The fix is to tween the scale to 1 in the same call. I keep the 0.3 time so the scale finishes with the move. I set 1 rather than restoring some cached scale because 1 is the size the tray expects. Probably other code also sets scale during the drag; that still needs a look.

At the end of the sequence, the script destroys GetComponent<DragStethoscope1>() instead of itself. DragStethoscope2 therefore stays attached with isDrag still true. I change that call to destroy DragStethoscope2. DragCap, DragClamp and DragRibPicker have the same wrong-type Destroy and get the same fix. A test should release the stethoscope, wait 0.3 s, and check that localScale.x is 1. It should then press on the stethoscope again and finish the drag normally.